The DSP configuration senders fill the command byte of each packet header with values from the USB command set. That ties the DSP message format to the USB protocol numbering, and it mixes identifiers from different products (a FLUX pass-band command sits beside the DP12 ones). DSP packets should carry a command code from their own DSP-specific numbering, one distinct code per message type: input, mixes, output, run status, pass band, EQ, priority, upgrade, group volume and config. This lets the DSP protocol change on its own without disturbing the USB command definitions.

Every DSP send routine here builds a Form1 transfer struct and sets `transHead.cmdIndex` by casting a `USB_COMMAND` member to a byte. Examples are `PC_DP12_INPUT_DATA`, `PC_DP12_MIX_BY_IN_OUT`, `PC_DP12_EQ_DATA`, `PC_DP12_MCU_UPGRADE` and `PC_DP12_CONFIG_CMD`. One of them, the flux pass-band sender, uses `PC_FLUX_HIGH_LOW_PASS_DATA`. So the header's command byte is whatever number the USB enum happens to assign. The memory, source and path fields are filled independently of that choice.

The need is a separate command vocabulary for the DSP link. Reusing `USB_COMMAND` means the DSP packet format depends on the USB enum's ordering and naming. That enum probably serves other purposes and other devices, which the FLUX entry suggests. Any reshuffle there would silently change what the DSP receives.

I'd rather not renumber or rename entries inside `USB_COMMAND` itself. It is likely still used for USB-level framing elsewhere, and changing it could break those paths. Instead I introduce a dedicated `Enum_DspSendCmd` with one member per message type, and point each sender at it. The mapping is one to one:
- input to `DspSendCmd_InputCfg`
- the hi/low mix to `DspSendCmd_MixHiLowCfg`
- the aux/opt/BT mix to `DspSendCmd_MixAuxOptBtCfg`
- output to `DspSendCmd_OutputCfg`
- run status to `DspSendCmd_MainStatus`
- the two pass-band senders to `DspSendCmd_PassBandOfOnePath` and `DspSendCmd_Flux_PassBandOfOnePath`
- EQ, source/memory priority, upgrade, group volume and generic config to their matching members.

The rest of each routine stays as it is: struct layout, header field order and the byte cast.

The main edge case is numeric agreement with the device. If the new enum's values differ from the old USB values, the firmware or receiving side has to decode the new numbers. I need to confirm which numbering the device expects and pin explicit values in the enum rather than rely on declaration order. Because cmdIndex is a byte, every member must fit in 0–255. The two pass-band commands must stay distinct, since their payload structs differ. The upgrade command goes through `McuUpgradeSubCmd` with sub-commands, so its code must match what the bootloader path expects.

Beyond defining the enum, other places still need a look. Any code that parses replies or echoes by switching on `USB_COMMAND` for these message types probably has to move to the new enum too. Other senders in the project that fill a DSP transHead probably need the same treatment, or the protocol ends up half migrated. Remaining uses of these `USB_COMMAND` members should be checked to decide whether they are still referenced or only kept for the USB layer. The unreadable comments above some header fills stay untouched.

A test should call each sender with a captured output buffer and assert the cmdIndex byte equals the intended `Enum_DspSendCmd` value. It should also check that memIndex, sourceIndex and pathIndex are still populated as before, for example that the hi/low mix keeps memIndex 0 and sourceIndex set to srcIndex. A further check should confirm that no two message types share a code.